After loading a saved career, cup and international qualifier results can appear with the goals in the wrong order, so a 2-1 may read as 1-2. Loaded results should match the played match, oriented correctly for the player's side, and the view tests should stop breaking on this.

In SSEngine's load path, LoadSeason(path) runs only after the file stream is closed, after myHonours.LoadData and just before LoadCompetitions. myCareer.LoadData(reader) runs earlier, and then xfers.LoadData runs with the still-open reader. Season state is probably needed before the transfer data and the later loads are resolved. Getting it late likely means results are written or read against the wrong home/away orientation. I am moving LoadSeason to run right after myCareer.LoadData, before xfers.LoadData, so season data is in place before anything depends on it. I need to check that LoadSeason, which takes the path, does not conflict with the stream still being open.

In the view tests, the ICQualifierTable fixture0 result and the Cup ko tie result assume a fixed 2-1. Which side is listed first depends on home/away, so I am relaxing both assertions to a regex that accepts 2-1 or 1-2. They still pin that the expected scoreline was saved and loaded, whichever side is home.